The language, symbol and configuration files all depend on the program's own INI reading and writing, but nothing checks how it behaves. I want a test that fixes the Windows-like rules these files expect. Sections and keys should match in any case. A missing value should give the default. The buffer size should limit what comes back. Writing should create the file, section or key if it is missing, and should never duplicate a section.

Module1 provides GetPrivateProfileString and WritePrivateProfileString, and the language lookups, the symbol files and the configuration handling probably all go through them. Nothing tests them directly. A regression in case handling or in section lookup would only show up later as wrong labels or missing symbols. I look the type up by name, "quadavel.Module1", and call both methods through reflection, because the test assembly probably cannot reach them directly. A small closure passes a shared StringBuilder and a size, and returns the text that comes back. The test works on a fresh GUID-named file in the temp folder and deletes it at the end.

The cases follow the Win32 contract the callers assume. Reading from a file that does not exist yet returns the default "". Writing creates the file and sections. A later write of "info"/"DEVICE id" has to replace the existing "Info"/"Device ID" value rather than add a new one. Reading with "INFO"/"device id" then returns "87654321", and "flash"/"T1.A0" finds the dotted key written as "T1.a0". A size of 5 yields "8765", since the size counts the terminating null. A key looked up in the wrong section gives the default. Finally, the file must hold exactly two lines starting with "[", which shows the different-case write did not open a duplicate section.